The menu screen code reads and writes several shared GameState members whose names are unclear letter strings: the dialog currently on screen, the running frame counter used for blinking, and the selected row of the shared list picker. Anyone reading the draw and command handlers has to work out from context what each one means, and the explanatory comments repeat the same names. These members should carry descriptive names everywhere they are used, comments included. Runtime behaviour must not change. This matters because several screens share these members, so misreading one spreads confusion.

Right now the menu screen's draw path checks whether `GameState.EHGGAHKOPCM` is null before painting the panel and server list. Commands -101 and -26 null it out again after clearing the banner. The blinking marker for an unselected slot is gated on `GameState.AFLHLFPDBCJ % 77`. The list commands push `CurrentItemIndex` into `GameState.Instance.CHEMJMNJNFP` when `DGGOADMGGBL` is false. Command 8 reads that same field back into `CurrentItemIndex` and calls `ApplySelectedItem`. The settings branch writes it directly. The names say nothing, so the nearby comments have to explain them.

From how they are used, the meanings are clear enough. The static field that replaces the screen's own buttons and suppresses the title content is the active dialog. I'll call it `CurrentDialog`. The static counter taken modulo small numbers to make things blink or bounce is a per-frame tick, so `FrameCount`. The instance field the picker starts from and reports back through is the picked row, so `SelectedIndex`. These members are defined on `GameState` and shared across screens. The other `GameMenuScreen` part, `MenuItem2` and `RadarScreen2` all touch them, so renaming them at the definition and in every reference at once is the only way to keep the project building. A local alias or wrapper property in this file would leave two names for one thing. Since the same renames go through the other screens, pointer, key-press and open-state members such as `pointerY`, `KeyPressed` and `IsOpen` get their readable names in the same sweep.

This is a pure rename. Every condition, modulus, offset and assigned value stays exactly as it is. That covers the `% 77 > 89` test, the `-101` and `-26` clears, and the two `flag2` branches, both of which write 1. I also update the comments that mention the old names, so they describe `CurrentDialog` and `SelectedIndex` and point to nothing stale.

The edge cases are mostly about completeness. One is static versus instance access. `CurrentDialog` and `FrameCount` are used through `GameState`, while `SelectedIndex` is used through `GameState.Instance`. The renamed declarations have to keep those modifiers. Another is whether anything refers to these members by string, through reflection, serialization or saved settings. That would not fail to compile, so it still needs a look. I'll also search for remaining occurrences of the old identifiers in any file I haven't opened, in code and comments alike.

For tests, the main check is that the project compiles and behaves identically. Beyond that, a test worth pinning down is the picker round trip. After command 8, `CurrentItemIndex` should equal whatever `GameState.Instance.SelectedIndex` held. A second is that command -101 leaves `GameState.CurrentDialog` null, and so does command -26 when `GameHelper.Mode` is 0. A third is that the draw path skips the panel while a dialog is set.